Screen capture misbehaves on multi-monitor setups where a screen sits to the left of or above the primary monitor. The captured image begins at the wrong place, and the mouse cursor is drawn offset from where it really was. Repeated captures also leak GDI and user handles. A device context pair is not released when a capture fails partway, and the copied cursor icon, its bitmaps and the cursor bitmap are never freed. Long-running use can therefore exhaust handles. Captures should cover the whole virtual desktop correctly, the cursor should land in the right spot, and handle counts should stay flat.

Right now the BitBlockTransfer call copies from source position 0,0 of the desktop device context, using desktopRectangle's width and height. When the virtual screen's top-left is negative, because a monitor sits left of or above the primary, the copy starts at the primary's origin. It misses the left or top monitors and picks up empty area past the bottom-right. The fix is to pass desktopRectangle.X and desktopRectangle.Y as the source offset. This assumes desktopRectangle describes the virtual screen, which is probably what it is built from, but I still need to check that. The cursor overlay has the same problem. xCursor and yCursor are screen coordinates but get used directly as bitmap coordinates. Subtracting SystemInformation.VirtualScreen.X and Y maps them into the bitmap's space. On a single-monitor or primary-at-origin layout both offsets are zero, so behaviour there stays the same.

For the leaks, the desktop capture has a branch where the guarded success path is not taken. In that branch the destination device context is never deleted and the desktop device context is never released. I'll add an else that calls DeleteDeviceContext and ReleaseDeviceContext against GetDesktopWindow. In the cursor path, CopyIcon produces an icon we own, and GetIconInfo hands back two bitmaps, the mask and the colour one, that the caller must delete. After icon.ToBitmap() has made an independent managed copy, I can DestroyIcon the copy and DeleteObject both bitmaps. DestroyIcon needs a new P/Invoke declaration in the user32 importer. Once the cursor bitmap has been drawn onto the desktop bitmap it is no longer needed, so I'll dispose it there. The branch where the cursor bitmap is null needs nothing.

One edge case is a monochrome cursor, where the colour bitmap handle may be zero. DeleteObject on zero should just fail harmlessly. A test should capture with a monitor at negative coordinates, and check that the cursor pixel position matches and that GDI and user object counts stay stable across many captures.